Finance report charts draw every line at one fixed thickness, so some charts cannot use heavier strokes where they are needed. Reporting period groups also cannot carry an extra yes/no distinction that other screens now need. Both should become possible. The waterfall chart's thin connectors and the "Selected period" aggregate on the finance pages must look and behave exactly as they do today.

The waterfall drawing code draws a connector from the right edge of each bar, at the height of that bar's end balance, over to where the next bar starts. It does this for every bar except the last and passes only the two points and a pale colour to DrawLine. The finance page builds its "Selected period" aggregate by passing a ReportingPeriodGroup made from start, end and a label to AggregateFinanceBucket, using the monthly snapshots that fall inside the range. Other files are changing DrawLine to take a thickness and giving ReportingPeriodGroup a fourth boolean. The existing calls here need to choose a value for each.

I could rely on default parameter values. But a default hides the choice, and it would silently change these callers if the default ever moved. So I pass each value explicitly. The connector gets 1f, which I take to be the current hairline look, though I should confirm that DrawLine renders 1f the same as it does now. The aggregate gets false, because it is a range the user picked, not one of the buckets that GetAccrualFinanceBuckets produces, and the flag probably should not mark it. I still need to check what the new flag drives, so that false really matches today's behaviour. A test should check that the aggregate built for the selected period comes out with the flag false. It should also check that the overview still aggregates the same snapshots for the start and end range.